When the station audio page's view is recreated, for example on a configuration change, the view model survives but stops following the player. After the new view appears, pressing play/pause no longer updates the page. Playing state, position, volume and media-item changes are not reflected, and the media notification stays disabled. The page should keep tracking the shared media manager across a recreate, just as it does on first show. Its event hookups and notification should be torn down only when the view is really going away. Playback should still stop on every destroy.

Right now `StationAudioViewModel.ViewDestroy` always runs the same teardown, whatever `viewFinishing` says. It stops the `MediaManager`, disables the notification and calls `UpdateNotification`. It then detaches `MediaStateChanged`, `MediaPositionChanged`, `MediaItemFailed`, `MediaItemChanged` and `VolumeChanged`. The detach uses new delegates over the same methods, which works through delegate equality. The handlers are attached in `Prepare`. When a view is recreated the view model is kept and `Prepare` does not run again. So after a recreate the view model is left with no subscriptions and a disabled notification, and nothing re-adds them. That is why the page goes deaf.

I could move the subscriptions into a lifecycle hook that runs on every view appearance. That would also change first-show behaviour, and I would need to guard against double subscription. The smaller fix is to undo what `Prepare` did only when `viewFinishing` is true. The existing comment says playback should never outlive the view, so I keep `MediaManager.Stop()` unconditional. Only the notification disable and the handler detaches go behind the check. The class summary needs updating to say handlers are removed once the view is finishing. The default for `viewFinishing` stays true, so callers that pass nothing still get the full teardown.

A test should build the view model through IoC and call `Prepare` with a media item. It should call `ViewDestroy(false)` to simulate a recreate, then listen to `PropertyChanged`. Running `PlayPauseCommand` should still raise a change for `IsPlaying`. A final `ViewDestroy()` then cleans up the subscriptions so they do not leak into other tests through the shared manager.